In the heating trade, the PrintPartsList command does not yet deliver a usable parts list for a simple drawing. The drawing has two pipe lines on the VL layer and one valve radiator, none of them tied to a catalogue article. After recalculation, the printed preview should list the pipes as one row in metres and the radiator as one row in pieces, so planners get a correct bill of quantities before articles are assigned.

I want an end-to-end test that opens a small drawing. It holds two lines on layer VL, one 5 units long and one 15, the 15-unit one ending at a block reference with SymbolId VENTILHEIZKOERPER whose connection A1 sits at that line's far endpoint. The test then switches to the Heizung trade, runs RecalculateResults and PrintPartsList, and answers the prompt with "j". The report engine writes its preview to MasterReportModel.preview.txt in the temp folder. I delete that file first, so the assertions cannot pass on a stale preview from an earlier run. The parts-list path probably still drops or mis-groups elements that have no article. The fix belongs in the parts-list generation and is not visible here, so I still need to look at how it groups items.

The test should pin down aggregation, not only that the command finished. Both line segments must collapse into one record with Menge=20 and Stück.MengenEinheit=Meter. That shows lengths are summed across segments and the unit is metres. The radiator must give a record with Menge=1 and MengenEinheit=Stück. I filter on lines starting with "record Menge=" and match "Menge=20; " with the trailing separator, so a value like 200 cannot satisfy it. I also assert the "Befehl PrintPartsList ausgeführt." message so a failing command shows up clearly.